UIN.LoadFromString does not reliably read back what UIN.ToString writes. A UIN whose 16-digit hex form happens to contain only decimal digits comes back as a different value. A short hyphenated string such as "AB-CD-EF" throws instead of parsing. Both inputs should load correctly.

LoadFromString tries decimal parsing first, on any string of 5 or more characters. ToString produces 16 hex digits, so a value like 0x12345 is written as "0000000000012345". That string parses as decimal 12345, which is non-zero, so the hex step never runs and the round trip gives a different UIN. I will skip the decimal attempt when the length is exactly 16, because that is the ToString form and should always be read as hex. I still need to check how 16-character strings then reach a hex parse, since the padding branch only runs for lengths under 16. Dropping decimal parsing altogether would break "12345", which is tested to mean decimal 12345.

The second problem is in the padding branch. It pads the string to 16 characters before it removes braces and hyphens. "AB-CD-EF" therefore shrinks to 14 characters, and Substring(0, 16) throws. Stripping before padding would change the order the documentation describes, so I will clamp the substring length instead. The tests should pin the digits-only round trip and that "AB-CD-EF" reads as "0000000000ABCDEF", and the summary comment needs updating to match.